Several code comments in the admin web client still describe MudBlazor switches and checkboxes in terms of Checked and CheckedChanged. The components now use Value and ValueChanged. These comments mislead anyone reading the monitoring page and related pages, so they should name the parameters the code actually binds.

In the monitoring page, two comments still use the old wording. The summary on _autoRefresh says its initial true matches the switch's "Checked value". The note by the partners switch says no "Checked value" is given, so it starts off in line with _viewPartners being false. The code there already builds MudSwitch<bool> with a ValueChanged callback to ViewPartnersChanged. It uses no Checked attribute, so the comments point readers at a parameter that does not appear in this code. The fix is to reword them to "Value" and leave the behaviour unchanged. No attributes or sequence numbers move.

The same stale wording probably appears elsewhere, so I need to reword it there too. That includes the ViewDeletedJobChanged summary in the orders page and the disabled isdel checkbox note in the partners page. The orders chip-set comment should also say single-selection and drop "Mandatory". Since only comments change, there is no behaviour for a test to pin down. A build is enough.